In the loop that writes the seller block list (AnbietersperreList) to XML, the local variables are named xmlNode2 and xmlNode3. Those names say nothing about which element each one holds, so the save code is hard to follow. Rename them for readability, with the saved file staying byte-for-byte the same.

For each entry in AnbietersperreList, the loop creates an "anbietersperre" element and appends it to xmlNode. It then creates an "AnbieterText" element, gives it a text node holding the seller name, and appends that to the first element. The only problem is the numbered names, xmlNode2 and xmlNode3. A reader has to trace each line to see which variable is the entry and which is the text child. I'm renaming them to anbietersperreNode and anbieterTextNode so they match the element names. I'm keeping the outer xmlNode as it is, because it is declared outside this loop.

This is purely a rename. The element names, the nesting order, and the CreateTextNode escaping stay exactly the same, and the comment about escaping still holds. Nothing outside the loop refers to these locals, so no other code has to change. A test could save a list that includes a name with markup characters, load it back, and check that the entries are unchanged.